When building the diagnosis record, the diagnosis result is sometimes read from a reference that is not set. This happens when the result reference that is set does not match the diagnosis type, and the unset reference is then dereferenced. The result should be filled only from the reference that matches DIAG_TIP, and only when that reference is set.

Right now the guard before the DIAG_RSLT assignment passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The assignment itself picks the reference by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M, anything else reads N011OnkIghRt.ID_R_I. Take DIAG_TIP 1 with only N011OnkIghRt set. The guard passes and N008OnkMrfRt is dereferenced while null. The reverse case breaks the same way. The cause is that the check and the read follow different rules.

I want the guard to use the same DIAG_TIP ternary as the read, so the null check always covers the reference that is about to be read. A mismatched result reference is then ignored, and DIAG_RSLT is left unassigned, just as when no result is set at all. I also need to update the comment above the block. A test should cover each type with a matching result, with a mismatched result, and with no result. It should check that nothing throws and that DIAG_RSLT is taken only from the matching reference.